On income rows where the rate is typed in (exprate code "8"), a rate the user types is applied only when the rate timer later fires. A user who types a rate and moves straight on can therefore save a stale rate. Leaving the income amount box also does not bring the figures derived from income up to date. Leaving either box should apply what was typed, so the row is correct at once.

For code "8", a key press in ComboRateInc or ComboRateSpo stops TimerRate1 or TimerRate2. KeyUp goes to Rate_KeyUp, which probably restarts the timer so the rate applies after a pause. Nothing applies the rate when focus leaves the box. If the user tabs away and clicks Add before the timer ticks, Data.Inc.d_percent or Data.Spo.d_percent still holds the old value. txtWth already recalculates on Leave through ThinkAveragWth. The TextChanged path through ThinkTolalOne is on txtIncomeInc and txtIncomeSpo, and nothing runs ThinkAverageIncome when txtIncome loses focus. I'll hook Leave on each rate box. The handler calls TimerRate1_Tick or TimerRate2_Tick directly, but only when ComboRate*.ToDbl differs from the stored d_percent, so a plain focus pass does no redundant work. I'll also hook txtIncome.Leave to ThinkAverageIncome, matching txtWth.

The rate timer could be shortened instead, but that would still lose a fast Tab-then-click. Applying on Leave is the deterministic point. Some things still need a look. The tick handlers must not rely on their sender or event arguments, because I pass Nothing. ThinkAverageIncome must have a signature that fits a Leave handler. A tick that fires after Leave already applied the rate should do no harm, since it would probably just apply the same value again. A test should type a rate or income, leave the box, and press Add with no wait, then check the saved row holds the typed values.